Two bugs in the order client. When a merchant reference (MtdRef) is configured, Register sends the request signature as mtd_ref instead of the configured reference. And GetPurchaseLink throws when the gateway is unreachable, when it should come back empty like the other calls. Both need fixing and covering by tests.

In the client, Register checks Configuration.MtdRef and, when it is non-empty, adds an mtd_ref query parameter. The value it sends is the local signature variable, not the reference itself, so the gateway never sees the merchant's reference. The fix is to pass Configuration.MtdRef. Separately, GetPurchaseLink reads Purchase(registerId).ResponseUri.ToString(). When the request fails there is no ResponseUri, so this throws. Other calls instead return a response carrying ErrorException. I'll use a null-conditional so the method returns null, and it still logs the link, now null. A try/catch would hide other faults, so I'm not doing that.

For tests, the register round-trip will set configuration.MtdRef to "ref-1". It then asserts that the raw response content contains <reference>ref-1</reference>, which probably depends on the fake gateway echoing mtd_ref back. That needs a check. The stopped-gateway test gets broader: it also asserts that GetPurchaseLink(1) is null, so I'll rename it to say calls in general return the error.